While the game is fullscreen, the screen-resize listener compares the current screen size against the remembered windowed size rather than against the size it last saw. Resize notifications should fire only when the screen size or fullscreen state actually changes since the last check, and the remembered windowed size should stay as it is.

Right now `windowHeight` and `windowWidth` do two jobs. They hold the windowed size, which is deliberately left untouched when `isFullScreen != Screen.fullScreen` and `onFullscreenStateChanged()` runs instead. They are also the baseline that `checkIfSizeChanged` compares `Screen.height` and `Screen.width` against. After a switch to fullscreen the screen size probably no longer matches the stored windowed size. So on later checks the size comparison keeps reporting a change and `OnScreenChanged` fires again. Depending on the branch taken, the stored windowed size may also be overwritten by the fullscreen dimensions.

I'll split the two jobs. Two new fields hold the last size observed. They are seeded together with the windowed size in the startup callback, compared in `checkIfSizeChanged`, and refreshed to the current screen size whenever a change is handled, whatever the branch. The windowed-size fields keep their current update rules. I won't reuse `windowHeight` as the baseline, because that would break whatever `onFullscreenStateChanged` probably relies on it for.

A test should toggle fullscreen and then check for several frames. It should pin down that `OnScreenChanged` fires once, not on every frame. It should also check that the windowed size stays what it was before the toggle.